When an upload of a job to cloud storage fails, the user should get a notification that names the job and says that the job was discarded. There are two failure cases: the cloud storage itself rejects the upload, or the job's source file cannot be found. Nothing currently pins down that the agent tells the user about either case, or what wording it uses. Without that, a job can quietly disappear from the user's view. The wanted outcome is that each failure produces one clear, distinct message, in the order the failures happen.

The agent rules tests already build a full agent and check user-visible behaviour through its recorded `Notifications`. Cloud upload results come back as `UploadToCloudEventResponseEventData` on the `IEventManager`. Each result carries an `UploadToCloudResult`, the `Job`, a content type and a `JobLocation`. The job manager is probably what subscribes to these results. So the test has to resolve `IAgentJobManager` before it publishes anything, even though it never uses the instance. Otherwise no handler is listening and the notification list stays empty for the wrong reason.

I want one test that publishes a `CloudError` result and then a `SourceFileNotFound` result for the same job, named `cloud.pdf`. It then asserts the exact list of notifications. The first message should be "The job 'cloud.pdf' could not be uploaded to the cloud storage and was discarded." The second should be "The file of the job 'cloud.pdf' was not found and the job was discarded." Comparing the whole list checks four things at once: each failure maps to its own wording, the job name is put into the text, nothing extra is reported, and the order follows publication. The third constructor argument is passed as null because these failure paths probably do not need it. The location is `BlobStorage`. Supporting this needs the cloud storage, events, store-to-cloud events, printable jobs and application-shared namespaces.

In the process limiter test, the last check makes a fresh `ProcessLimiter` on the same mutex name after the owner thread has finished, and expects it to succeed. That thread exits while still holding the mutex, so the outcome depends on how the limiter handles an abandoned mutex. That is a separate question from the one the test is about, which is whether a second instance is refused while the first runs. I am removing that final assertion and keeping the concurrent refusal check. How an abandoned mutex is handled still needs its own look.